In the activity center's tab-building code, the local variable that holds the tab title to select by default is named `curata`. The name is unclear and tells a reader nothing about what the value is for, and the comments that refer to it inherit the same confusion. There is also a redundant bare `return` at the end of a void method. The code should read clearly, and how tabs are selected should not change.

In `InitActivities`, a string starts empty and is filled while looping over the sorted activity-center entries. If an entry matches `mSelectedActivity` by `Data.ID`, its translated `TabName` overwrites the string. Otherwise the first added tab fills it, while it is still empty. After the loop, if `MenuList` has entries, the string becomes `Menu.Default` and is passed to `Menu.Select`. The logic is fine. The problem is that `curata` gives no hint that it is the default tab title. I will rename it to `defaultTitle` everywhere it appears, including the example in the comment, so the comment and the code agree. I considered reworking the selection logic at the same point but decided against it. This is purely a readability cleanup, and any change to behaviour belongs in a separate task.

Separately, the method that hooks `mSelectedActivity.OnRefresh` and calls `Refresh` ends with a `return;` just before the closing brace. It does nothing, so I'll drop it. Both edits are local. No other file references a method-local variable, so nothing else needs to change. A test, if one exists, should still confirm the same outcomes. With tabs A, B and C and a parameter pointing at B, B is selected. With no parameter, A is selected. When every activity is filtered out, the menu is left unset.